Several UI test classes each carry their own private copy of the same small helpers. The reflection lookup of the Boekhouding plugin controller's non-public static Instance appears in more than one place, and so do click, open-form and protected-method-call helpers. These copies drift and clutter every test file. I want the test suite to reach the plugin controller and these common UI steps from one shared place, so each report test keeps only the steps that are specific to its own report.

Right now this journal/account report test class defines a private static Controller property. It reflects over BoekhoudingPluginController for its non-public static "Instance" and reads the value. It then uses that in its preview helper to find the popup menu by field name and click the item with the matching caption. BoekhoudingBalansTests and BoekhoudingRekeningenTests carry the identical property. Rekeningen also has its own Click and Open, and the Facturatie tests have a private Call that invokes a protected Control method. The duplication is the whole problem; the behaviour is fine.

I'll drop the local Controller and point the menu lookup at BoekhoudingPluginTests.Controller, so the reflection lives in one class. That class probably needs a look, since it may have to expose Controller with enough visibility. I also add a using static for Ui, so the shared helpers in Ui can be called without a prefix where other files now rely on it. Existing Ui.-qualified calls keep working. I could make a common base class instead, but these classes already take StandIns by constructor, and a static import changes less. Nothing about the menu names, captions or the rows returned should change. The existing report tests pinning rows and totals are the check, and each must still compile and pass unchanged in behaviour.